The entry logging in the contract handlers wraps each message in a `String.Format` call that has no format arguments. The message is already fully built by concatenation, so the wrapper does nothing useful. It also makes the log line depend on the text never containing brace characters. I want these calls cleaned up so each logs its message directly, with the logged text unchanged.

Each handler method builds a `callId` from `Environment.TickCount` and logs an entry line. It concatenates "ID:", the id and a fixed label, then passes the result through `String.Format` with no arguments before it reaches `Logger.Info`. With no arguments, `String.Format` treats the whole concatenated string as a format string. Today that is harmless: the id is the decimal text of an int (possibly with a leading minus sign) and the labels contain no braces. But the call is misleading, and it would break on any future message text containing `{` or `}`. Passing the concatenated string straight to `Logger.Info` removes that trap and reads more honestly. I prefer this to converting the calls into real format strings with `{0}` placeholders. That would also be fine, but it changes more than needed for a cleanup pass.

All four entry log calls in this file get the same treatment so they stay consistent. Alongside them, I'm inlining a couple of throwaway locals that are returned immediately in other files, as part of the same tidy-up. A test should confirm that the logged entry text for each handler is character-for-character what it was before, including the "ID:" prefix and the trailing "entry...".